Many methods, property accessors and constructors across the Utility library carry a NoInlining attribute for no clear reason. It stops the JIT from inlining them, which slows small hot paths like lock helpers and trivial getters and clutters the code. Remove it everywhere it appears.

In ObjectDataContractSerializer, Serialize and Deserialize are both marked with MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to supply that attribute. The same pattern shows up across the library: the JSON serializer, CloneHelper.DeepClone, the type converters' ConvertFrom and ConvertTo, WriteLockDisposable's constructor and Dispose, UpdataTime's static methods, and trivial property accessors. None of these methods does anything that depends on having its own stack frame, so the attribute only takes inlining decisions away from the JIT. I want to remove it everywhere in one sweep rather than file by file, so the codebase stays consistent. Other files in the project probably need the same edit too.

After taking out each attribute I also drop the CompilerServices using, but I have to check each file first. If any file uses something else from that namespace, the using has to stay.

Behaviour doesn't change, because the method bodies stay the same. The useful check is that the solution still builds and that the existing round-trip serialization and converter tests still pass.